The ZKEY2ETH control crashes when it reads firmware information from a device that reports revision 0. The revision-to-firmware lookup fails instead of selecting the placeholder entry. Both the single-revision read and the full data read should pick the right firmware entry for any revision, including 0.

Right now ReadFwVersion and ReadData pick CurrFwVersion by converting Version with Convert.ToInt16. They then take the last FwVersions entry whose Id is not above that value. The sibling RKEYE and RKEYHW3 controls note that Version is empty when the revision is 0, and Convert.ToInt16 throws on an empty string. ZKEY2ETH probably behaves the same way. The raw FW_REVISION value is the real number, so I compare against that and leave the display string out of it. With FW_REVISION at 0, the filter should fall to the "----" entry, which the other controls describe as the revision-0 pick. I'm assuming the ZKEY2ETH table has the same entry, so that needs a look.

The existing rule stays the same: revision 230 still selects 228. If no entry has an Id at or below the revision, Last() would still throw. That depends on how the list starts. I'll make the same change in RKEYE and RKEYHW3 and update their comments. A test should check that revision 0 gives the "----" entry, that 230 gives 228, and that an exact match gives that entry.